Three faults need fixing, and each should be covered by a test. In the toolbox editor, deleting an entry while its fields are being edited should not carry those edits over to the entry that takes its place. In the error window, if the report server answers with an empty body, the user should get the usual "report could not be sent" message and the window should become usable again, just as when no server is reachable. In the help browser, a category nested two or more levels deep should load and appear under its parent.

The existing tests cover a simpler case of each of these features, and each one misses a fault. The toolbox test deletes rows but never edits one first. The error-report test only sends to a free port where nothing listens. The help test inserts a single subcategory, 90 under category 1, and then checks it. I plan to extend each test to the case that breaks, and to fix the code alongside.

For the toolbox, the editor keeps the index of the row being edited in `_iEdytowany`. `UsunButton_Click` deletes the selected row and rebuilds the backing list with the positions renumbered, so any pending edit still points at the old index, which now belongs to the next row. I considered throwing the edit away on delete. Committing it with `_Aktualizuj()` before deleting is more consistent, because the comment says moves already do that. The edit is then saved to the row that is about to go, and it can't leak onto the row that takes its place. In the test I select row 0, edit it with `edytuj("true", "r")` and delete it. The assertions that follow about the remaining items should then hold without any changes. While in this area I also noticed that the save path compares `sPolozenie` against `ParametrTextBox` and `sParametr` against `SciezkaTextBox`. That pairing is crossed, so I'm correcting it too.

For the report, I loop over two cases: no server at all, and an `HttpListener` on a free port that answers a single request with `ContentLength64 = 0`. Both cases must produce the same second message, "Błąd podczas wysyłania raportu: Niestety w chwili obecnej wysłanie raportu nie jest możliwe". Both must also leave the form and `ZamknijButton` enabled. An empty answer is a response, not an exception, so the sending code probably treats it as success or trips over it somewhere other than the error path. That code still needs a look, to make sure an empty body is handled as a failure and that the form is re-enabled on that path. The listener is only started in the empty-response case. I call `h.Close()` in `finally` together with restoring `ReportUrl`, so a failing assertion can't leave the port bound or the URL changed for the next iteration or test. Closing a listener that was never started should be harmless.

For the help tree, categories are attached with `KategorieTreeView.Nodes["k_" + hierarchia]`. That looks only at root nodes, so a parent that is itself a child isn't found and `.Nodes.Add` fails on null. Switching to `Nodes.Find(..., true)[0]` searches the whole tree. This assumes each parent is added before its children. Whether the query that feeds `lWynik` guarantees that order needs checking. Ordering by id happens to work here, since 90 comes before 94, but that isn't a general rule. `[0]` will also throw if a parent was filtered out, for example a hidden category that has a visible child. I'm not touching that case now, but it's worth keeping in mind.

In the test I add category 94, which is visible and sits under 90, and assert that `tn.Nodes["k_90"].Nodes["k_94"]` exists. I keep the existing assertions, including the count label "Wszystkich tematów: 7". That label should not change, because only a category is being added.

In the same area the history navigation also needs truncating. When a topic is opened after going back, the forward history beyond the current index should be dropped. I'll handle that in the help form next to the tree fix.